The game client still sends all of its backend traffic over plain http: the common API, the tournament service, the payment pages and the KYC and withdrawal endpoints. We want every backend address the client uses to go over https, with the same hosts, ports and paths, so that login, gameplay, KYC, withdrawals and Paytm payments keep working wherever plain-http requests are refused. The wallet test that checks the payment page address should expect https too, so a return to plain http gets caught.

The endpoints are compile-time constants in GameConstants. COMMON_API_URL and COMMON_API_URL_ hold the same http address with port 3001. NORMAL_GAMES_URL is built from COMMON_API_URL, so most entries in the URL array follow whatever scheme that base uses. Three entries in the array do not: the KYC add and get URLs and the Withdraw/addWithdrawAmount URL are full literal strings. TOURNAMAMENT_URL and PAYMENT_BASE_URL are also separate http literals, and PAYTM_PAYMENT_URL is derived from PAYMENT_BASE_URL. Switching only the bases would leave the KYC and withdrawal calls on http, so those literals need editing as well.

I will change the scheme in place and leave hosts, ports and paths alone. I could pull the scheme into its own constant or route the KYC and withdrawal entries through a shared base, but those three use a different port and path layout from NORMAL_GAMES_URL. Merging them would be a bigger change than this task calls for. Editing each literal keeps the change easy to read. COMMON_API_URL_ is unclear as a name, but it carries the same value, so it gets the same edit. GAME_PORTAL_URL is empty and stays that way.

What I can't confirm from here is whether the servers on port 3001, port 3032 and the PHP host actually answer TLS with a certificate the client accepts for a bare IP. That needs a check before release. Other files probably also hardcode "http://", for example socket or web view addresses, and those need a look too. On the test side, WalletTests builds a regex for the Paytm page using "http://" plus Game.Host. It has to expect "https://" so it pins the payment redirect to the new scheme while still matching the hash, user id and amount parts as before.